The decimal-degree longitude and latitude values (LonDeg, LatDeg) disagree with the degree-and-minute strings (Lon, Lat) shown for the same reading. A raw longitude of 1162345678 is shown as "116° 23.45678" but 116.234568 in decimal degrees, which points to a different place. The decimal values should be correct degrees for the same position.

Right now the role processor reads each 32-bit coordinate in two ways. The Lon and Lat strings treat it as dddmm.mmmmm × 10^5: the integer quotient by 10000000 gives whole degrees, and the remainder over 100000.0 gives minutes. LonDeg and LatDeg, however, just divide by 10000000.0, as the old comment assumes "1e-7 度". That turns minutes into a decimal fraction of a degree, so 23.45678 minutes comes out as .2345678 degrees. The minute reading is the one that fits the device, so the decimal form is the one I need to fix.

I will keep the integer degree part and add the signed minutes divided by 60. For 1162345678 that gives 116 + 23.45678/60, which is 116.390946. C# integer division and % both keep the sign of lon, so -1162345678 comes out as -116.390946 with no extra handling. I apply the same expression to LatDeg and update the comment. The model test that decodes 1162345678 should now expect 116.390946 next to "116° 23.45678". Any latitude assertions probably need a look too.